The doc comments on ResultPrompt's two entry points name the wrong pages. CaptureAsync says "main page" and SaveNewAsync says "settings page". A reader who trusts them gets sent to the wrong screen. Each comment should name the page that actually calls that path.

In ResultPrompt, CaptureAsync attaches an answer to a history row that already exists, identified by recordId. SaveNewAsync takes a draft AnalysisRecord and creates the row when the answer is saved. Their summaries tie these flows to a "main page" and a "settings page". The place where a prompt is built before any row exists is probably VideoAnalysisPage: it fetches the transcript, builds the prompt and opens the AI sites. So SaveNewAsync belongs to the Video page. CaptureAsync belongs to the page for a saved entry, where the row is already there. I should still check the call sites to confirm this mapping before I write it down.

The fix is to the comments only. I could rename the methods to carry the page names, but that would bind them to screens. The names CaptureAsync and SaveNewAsync already describe what the methods do, so I keep them and correct the wording. There is no behaviour change, so there is nothing new for a test to pin down.